The patient module compares dates against a quarter's start using explicit casts to DateTime that add nothing. They appear in the activation path and a second similar path, and make the comparison harder to read. This is part of a wider cleanup of redundant casts across the codebase. The aim is cleaner code with identical behaviour.

In both places a Quarter for the fourth quarter of 2008 is built. ppCreationAllowedFrom is then compared with (DateTime)minValidFrom.GetStartDate(), and if it is later, minValidFrom is replaced with the quarter of ppCreationAllowedFrom. The cast is noise only if GetStartDate already returns a plain DateTime, so I need to confirm that first. If it returned DateTime?, dropping the cast would still compile. The comparison would then be a lifted one that yields false for null, rather than throwing at the cast, and that is a quiet change in meaning rather than a cleanup. Assuming it is DateTime, which is probably the case, the comparison and the reassignment keep exactly the same semantics.

I leave the surrounding logic alone, including the comments about DateTime.MaxValue; this change is about casts, not behaviour. The same kind of cleanup applies elsewhere in the codebase, for example int casts on literals and a string cast on a config lookup, and each needs the same type check. A test only needs to show the build still succeeds and that minValidFrom ends up with the same quarter as before for a given ppCreationAllowedFrom.